The Printer class keeps its property names in a static array called `ipk`, a name that says nothing about what it holds. Other WinForms classes have the same problem with opaque field names. The array needs a descriptive name so the property-manager setup can be read and maintained.

In Printer, the static readonly string array `ipk` lists the persisted properties: ForceColors, UsePrinterResolution, Compress, Orientation, Margins and DrawBackground. It is passed straight into the `PropertyManager` constructor, together with an index array holding `PropertyIndexes.MarginsIndex`. The name `ipk` gives no hint of its role. I am renaming it `iPropertyNames`. The `i` prefix matches the other instance-style fields here, such as `iChart` and `iPropertyManager`, and the rest of the name matches the `propertyNames` wording used in the sibling classes being cleaned up at the same time.

This is a pure rename of a private member, so nothing outside the class can refer to it. The only use I know of is the `iPropertyManager` initializer, but I should search the file to be sure no other reference remains. The array contents stay untouched, and so does their order, which probably has to line up with the `PropertyIndexes` constants. Behaviour does not change, so no new test is needed. A successful build plus the existing save/load round-trip tests for Printer settings are enough.